The game-loaded step currently waits until session metadata arrives after a session begins. If that metadata comes late or never arrives, everything that reacts to the game being loaded is delayed or skipped. The game should count as loaded as soon as the session begins, so that first-session handling and other loaded work run dependably.

Today OnSessionBegin sets up analytics and stores sessionBegin.FirstSession in _firstSession. A separate subscription to SessionMetadata then calls OnGameLoaded(_firstSession), but only when _gameLoaded is still false. So the loaded path depends on a second signal, and the flag has to be carried between the two handlers. The doc comment says GameLoaded's receivers read the metadata, which is why this ordering was chosen. I am dropping that dependency, so I still need to check that no receiver reads metadata-derived state on load and now sees it empty.

I will call OnGameLoaded(sessionBegin.FirstSession) directly at the end of OnSessionBegin. That makes _firstSession, OnSessionMetadata and its subscription unnecessary, and I will remove them. The old _gameLoaded guard is gone from this call site, so a repeated SessionBegin (for example after a reconnect) could trigger loading twice. I need to check whether OnGameLoaded guards itself. A test should check that SessionBegin alone produces exactly one loaded call with the right firstSession value.